The score awarded when a player correctly accepts a clean car (or accepts any car on level 1), and the penalty for rejecting a clean car, are hardcoded. They should follow the game's configurable correct and incorrect choice values, so tuning them in one place changes both.

In AnnounceAnimation, the acceptance branch sets addScore to a literal 2 when contraband is zero or level equals 1. The rejection branch sets addScore to a literal -2 when the car was clean. If someone tunes the scoring elsewhere in the component, these two outcomes silently keep the old numbers. I want both to read from the existing fields pasirinkusTeisingai and pasirinkusNeteisingai. I probably don't need to touch the contraband-per-unit and bad-document branches, since they score from the contraband count or a fixed 1 rather than the ±2 constants.

Sign is the edge case. addScore is assigned directly, not negated, so pasirinkusNeteisingai has to hold a negative value, for example -2, or wrongly rejecting a clean car would start adding points. I still need to check how these fields are declared and what their serialized values are in the scene or prefab. A test should pin down both cases. Accepting a clean car should add pasirinkusTeisingai. Rejecting a clean car should change the score by exactly pasirinkusNeteisingai, including on level 1.